When a user adds a new place in the places form and types text instead of a number as its code, the form fails instead of refusing the entry politely. The entry should be rejected with the usual "code already exists, try again" message, nothing saved, and the places list should still open normally afterwards.

The save path for a new place in the places form probably assumes the code is numeric. A text code like "Bitola" most likely reaches a conversion or a database lookup that throws. Whatever state that leaves behind, perhaps an open reader or connection, or a half-run insert, may also stop the list from loading the next time the form opens from frmGlavna through MGSifrarniciMesta. I still need to trace exactly where it breaks. The simplest consistent behaviour is to treat a non-numeric code as invalid and show the same message the form already uses for a duplicate code, "Шифрата веќе постои во базата! Пробајте повторно.". I would rather do that than add a new message. I also need to make sure any resources opened before the failure are released.

The test seeds an existing place with key 731 and tries to add "Bitola" with a text code. It checks that exactly that one message appears. It then closes the form, reopens it from the menu and checks that 731 is still in gridBaza. Finally it confirms that no row with mesOpis 'Bitola' was written to dMesto.